The data-object analyzer shows wrong details for clipboard and drag-drop data. For non-value objects, the property dump lists the members of the runtime type object rather than the data's own properties and values. The C++ type name it generates for arrays is also off: the handle caret lands at the end of the whole name instead of after the element type. Both should describe the actual data correctly.

In the property dump, `dataType` already holds the data's `Type`, yet the code calls `dataType.GetType().GetProperties()`. That enumerates properties of the reflection type object itself, and `property.GetValue(dataType, null)` then reads them off that `Type` instance. So the output describes `Type` rather than the payload. The fix is to take `dataType.GetProperties()` and read each value from `data`. The existing try block still catches properties that throw or that need index arguments, so I am not adding extra filtering.

For the C++ name, the caret decision uses `data.GetType().IsValueType`. Every array is a reference type, so arrays always get a caret appended at the very end, after any bracket suffix, even when the elements are value types. I want to decide on the element type instead and put the caret right after the element's name, so that the later "convert arrays to proper syntax" step sees something like `String^[]`. Inserting at `elementType.Name.Length` assumes `dataTypeName` starts with the bare element name. If it ever carries a namespace (now turned into `::`), the caret would land in the wrong place, so I still need to check how `dataTypeName` is built. I should also confirm that the conversion step adds the outer array handle on its own. Tests should cover a string array, an int array, a plain reference type and an object whose property getter throws.